The shared Forms code cannot ask the Android app to switch to a marathon's theme, because theme switching lives only inside the activity. Switching marathons should update the theme and the status-bar colour from shared code, just as the activity does itself.

Right now the activity's SetTheme(MarathonType) holds all the logic. It picks the SeltaVexTheme, CalreLinTheme or LannoBexTheme style and throws NotImplementedException for any other type. It then resolves ColorPrimaryDark from the theme and paints the status bar with it, swallowing the NullReferenceException that some devices raise. Nothing outside this activity can reach that logic, so shared code has no way to switch themes through a dependency service.

I'll move the body into a static ThemeHelper.SetTheme(Activity, MarathonType) that works on the activity it is given. The activity's own method then just calls it, so there is one copy and not two. The dependency-service instance implements IThemeHelper.SwitchTo and forwards to the same static method with MainActivity.Current. That relies on Current being set before shared code calls in, which I still need to check. The default case still names Marathon.Current rather than the type that was passed in. I'll keep that as it is for now. A test should check that the status bar and style match each marathon, both when the activity sets them itself and when the switch comes from shared code.